The form sets control background colours by passing raw OLE system-colour codes through a colour translator, using &H80000005 for the window colour and &H8000000F for the button face colour. The code is hard to read, because nobody can tell what a colour means without knowing these magic numbers. The enabled and disabled looks of the text boxes, the keiri-type combo and the grid cells should state their intent plainly, as the standard window and control system colours. Users should see the same result as now. The same cleanup is going on in other forms, and this form should match them.

Today the form sets background colours in several places with ColorTranslator.FromOle(&H80000005) and ColorTranslator.FromOle(&H8000000F). These are the OLE encodings of the system window colour and the system button-face colour. Enabled inputs get the first. Disabled inputs and the cmbKeiriType combo get the second. The places are the startup code for txtStartYear, the branch that disables comAddNew and cmbKeiriType, TextMask, the routine that switches txtStartYear and txtStartMonth on its Value flag, and the grid cell-formatting handler. That handler picks e.CellStyle.BackColor from grd.Enabled. The behaviour is correct, but each line relies on the reader knowing what the hex constant stands for.

Nothing is broken. The need is legibility and consistency. The values with the 0x80000000 bit set refer to system colour indexes: 5 is the window background and 0x0F is the 3D face. System.Drawing.SystemColors.Window and SystemColors.Control name those same colours directly. So I am swapping each FromOle call for the matching SystemColors member, and the colours users see should not change. The other forms in this cleanup make the same mapping, so this form will read like them.

I am not adding a helper such as a function that takes an enabled flag and returns the right colour, even though TextMask and the start-text routine both hint at one. That would change how the code is structured, not only what it is called, and it would drift away from how the other forms are written. I am also not touching the non-system OLE literals elsewhere in the project, such as the &HFFC0FF highlight. Those are real RGB values in BGR order, not system indexes, and they have no SystemColors name.

A few points need care. The first line uses the fully qualified System.Drawing.ColorTranslator and the rest use a short ColorTranslator, so System.Drawing is probably imported at file level. I will keep the fully qualified form on the first line and use the short SystemColors elsewhere. One semantic detail matters: FromOle on a system colour code returns a known-colour Color, and SystemColors also returns a known colour. Any equality checks against these colours elsewhere should therefore still hold, but I should search for comparisons on BackColor to confirm. In TextMask, cmbKeiriType gets the Control colour in both branches, and I am keeping that exactly as it is.

For testing, the useful assertion is that after TextMask(True), txtKeiriName.BackColor equals SystemColors.Window. After TextMask(False) it should equal SystemColors.Control. The start-year and start-month boxes should follow the flag the same way, and grid cells should come out Window when the grid is enabled and Control when it is disabled. Comparing against ColorTranslator.FromOle of the old codes would also pin down that nothing changed.